Several IPTC tag enum members have names that do not match the field names people know from the IPTC IIM record descriptions and common metadata tools. For example, callers look for DateCreated, TimeCreated, ObjectPreviewFileFormat, ImageWidth or SupplementalType and cannot find them. This makes the library harder to use and to cross-check against other tools. The tags in the envelope, application and news-photo records should carry those familiar names, such as a plain Version in each record. Every tag must keep the value type it resolves to today.

This file maps an IPTC record and tag number to an IPTCValueType in two places. The first mapping looks at the stored bytes. For tags that should be a UShort, it returns UShort only when mv_Value.Count is at least 2. With fewer bytes, control leaves the Select and the function returns the zero value of the enum. The second mapping gives the default type for a tag. Its inner Selects have no Case Else, so an unmatched tag falls through to the final Return Binary. Both mappings refer to tags by enum member, for example IPTCEnvelopeTag.ModelVersion, IPTCApplicationTag.RecordVersion, CreationDate and CreationTime, PreviewFileFormat, and IPTCNewsPhotoTag.NPSVersion, PixelsPerLine, NumberOfLines, SupplementType, NumberOfIndexEntries and SamplingStructure.

The need comes from the enum members being renamed to the conventional field names. The new names are Version in each of the three records, DateCreated, TimeCreated, ObjectPreviewFileFormat, ObjectPreviewFileVersion, ImageWidth, ImageHeight, PixelWidth, PixelHeight, SupplementalType, NumIndexEntries and SampleStructure. Once the enum definitions carry these names, every Case clause here that uses an old name no longer compiles. So this file must move to the new names in both Select blocks.

The code suggests one other path: keep the old members as aliases with the same numeric value, and leave these Case clauses alone. I am not doing that. Two names for one value make the enum harder to read. They also let callers keep using names we want to retire, and the Select logic would still spell tags in the old way. A clean rename keeps one name per tag and keeps this mapping readable against the standard. The cost is that every caller of the old names has to be updated. That is the next point.

Outside this file, every reference to the old member names has to change, and the enum definitions themselves probably need a look to confirm the renames. That includes any code that builds tag names or descriptions from the enum with ToString. Such code would now produce the new names, which is probably intended, but it still needs checking. The Case clauses match by value, so behaviour here depends on the numeric values staying the same. I have to confirm that the renamed members keep their numbers and that no new name now clashes with an existing member.

Here, nothing about the mapping itself changes. The Count guard on the UShort tags stays as it is. The literal returns of 4, 6 and 7 for FileFormat, FileVersion, ObjectPreviewFileFormat, DigitalCreationDate and DigitalCreationTime stay. The grouping of tags into shared Case lines stays as well. That includes the first mapping's single line for Version, ImageWidth, ImageHeight, PixelWidth and PixelHeight, which the default mapping splits across two Case lines. Both give UShort. I should check that each renamed member lands in the same group as before. It would be easy, for example, to swap ObjectPreviewFileFormat and ObjectPreviewFileVersion, which have different defaults.

A test should pin the mapping down tag by tag for each renamed member. It should check that the default type is the same as before, including the 4 for ObjectPreviewFileFormat and UShort for ObjectPreviewFileVersion. It should check that a two-byte value for Version, ImageWidth or NumIndexEntries resolves to UShort, and that a one-byte value for those tags falls through to the enum's zero value. It should also check that SupplementalType and SampleStructure give Byte, and that DateCreated and TimeCreated give Date and UTCDateTime.